The download launch from the command line no longer works with the reworked browser and dialog code. The item picker it opens is still built the old way, with a parameterless constructor and the selection mode set afterwards. It also still depends on the BackupSync UI view models. The download launch should open a fully set-up picker with the requested selection mode, the same way the upload launch does.

Today `DownloadCommandHandler` overrides `ExecuteVerb`, news up a `SelectItemDialogViewModel` with no arguments, and assigns `ItemSelectionMode` afterwards. The picker now takes its browser and its selection mode through the constructor. The upload handler already builds it as `ContainerExtensions.BuildUp(new SelectItemDialogViewModel(ContainerExtensions.BuildUp(new CloudBrowserViewModel(null, null)), mode))`. I'll build it the same way here, so the injected services get filled in on both the browser and the picker. I won't keep the property assignment, because the mode belongs in the constructor. The `AppStartup` override point also appears to be `Execute` now rather than `ExecuteVerb`, so the override gets renamed. I should check the base class to confirm that.

The `using` for `DalmeLio.BackupSync.UI.ViewModels` goes, and `DalmeLio.ViewModels.Browser` comes in for `CloudBrowserViewModel`. I'll alias `ContainerExtensions` to `DalmeLio.Core.Misc`, as the other files do, because the Autofac namespace is also imported and the name may clash. The picker is still created inside the initialization callback, so it only exists after services are ready. A test should check that a download launch shows a picker honouring `selectionMode`, and that the picker's browser has its dependencies set.